When a CNY voucher is edited in the voucher form, changing a line's amount does not update its debit or credit totals. An unbalanced edit can therefore slip through, and a balanced one saves with stale figures. Editing a CNY voucher should keep its totals in step with its amounts: an unbalanced voucher is refused and a balanced one is saved correctly.

T_CM_VOUCHER_ColumnChanged only recalculates while CURRENCYCD is not CNY. CURRENCYCD is set from the last checked line in CHECK or from the loaded voucher. So once a CNY voucher is loaded or saved, every column change is ignored, including AMOUNT. The DEBIT_AMT and CREDIT_AMT totals then stop following the amounts. The skip makes sense for the voucher-currency amount, which a CNY voucher does not carry. It is wrong for the totals. Rather than split the whole switch, I'll let the handler also run when the changed column is AMOUNT. I expect the AMOUNT case only drives the totals, but I should check it writes nothing currency-specific for CNY. I'll also rewrite the comment to say why CNY is gated.

The test extends the CNY voucher scenario. It finds the debit line through CHECK = 'Y' and sets its AMOUNT to 285. Saving should then be refused with CM01802. Next it sets the other line to 285 and expects PB00001 on save. Finally it checks that each stored line with that description has debit plus credit equal to 285.